When every displacement is zero, for example a result at step 0, asking for the display magnification hangs instead of returning. The magnification should then simply be 1, so that drawing or showing such results works rather than freezing the program.

AdjustRatio takes ratio, a length divided by the structure size, and computes zz = 0.05 / ratio. If zz is below 1 it sets ratio to 1 and exits. Otherwise it falls into the ElseIf branches that scale zz down. Its comment requires ratio to be greater than zero, but an all-zero displacement gives exactly 0. Then zz becomes single-precision infinity. That fails the first test and goes on to code that probably loops forever, since infinity never shrinks below a bound. I could guard every caller, or test zz for infinity. It is clearer to treat a zero ratio like the "already large enough" case and return scale 1. I also update the summary so it no longer demands a positive ratio. Negative ratios I leave alone.

A test should call AdjustRatio on a background thread and join with a timeout, so a hang fails the test instead of stalling the run. Using 0.0001 and 0, it should check that the normal path still gives 500 and that zero gives 1. Zero displacements show up together with short results that have no excitation rows, so the post-processing reader that counts those rows probably needs a look as well.